Enhancing a hero card from the team page goes wrong once the result arrives: the enhance window looks up the wrong actor data and cannot read the card's enhance limits. After an enhance, success or failure, the window should update without errors.

When the enhance result comes back, the handler sets enhanceResultLabel from bSucceed and the lucky-point difference. It then calls DataManager._Get.GetActorData(targetId) and reads actorData.RoleEnhanceStatusID to get the EnhanceStatusData. The level check against strengthenData.maxLevel depends on that lookup. I think targetId is the card's per-instance identifier, probably its unique ID, not the actor config ID that GetActorData is keyed on. If so, the lookup finds nothing or the wrong actor, and reading RoleEnhanceStatusID fails. The character object `target` is already in hand, and its `_ID` is the config key, so I will pass target._ID. I will not change targetId itself, because other code probably uses it to find the card.

A test should start a fresh offline player in the lobby with enough silver, open the team page, and enhance one hero card using another. It should then check that the result label is set and that no errors were logged. That covers either the success or the failure text, and the prevLevel assert.